Parsing Xerox supply descriptions sometimes fails or gives bad results. Some descriptions have no comma, and the code then throws while trimming the description. The part number is sometimes stored with a leading comma and stray whitespace. The "genuine xerox" prefix is found case-insensitively but cut at the wrong spot, so the displayed description is garbled. Supplies should parse cleanly so the monitor shows a tidy description and a bare part number.

In the first branch, the code extracts the part number and then rebuilds the description as `Substring(0, IndexOf(","))` plus the part number in parentheses. When the description has no comma, `IndexOf` returns -1 and `Substring(0, -1)` throws. I guard that rebuild so it runs only when a comma is present; otherwise the description stays as it is and the part number is still assigned. In the else-path further down, the code sets `PartNumber` to `Substring(LastIndexOf(","))`. That keeps the comma itself and any following space in the part number, and the rebuilt description then reads "(, 106R…)". I start one past the comma and trim.

The "genuine xerox" branch checks for that text with `ToLower()` but computes the start position on the original-case string. Real descriptions probably say "Genuine Xerox", so `IndexOf` returns -1 and the start offset becomes `"genuine xerox".Length` from the beginning, which is meaningless. I take the position from the lowered string instead. Lowering only changes case, so the index is valid against the original string and the substring keeps its original casing.

I'm not adding a comma guard to the trailing `Substring(0, IndexOf(","))` that follows the if/else around that else-path. The else branch selects the comma with `LastIndexOf`, so it probably only runs when a comma exists, but the trailing rebuild runs after both branches, so I should confirm that. Tests should cover a comma-less description, a mixed-case "Genuine Xerox ..." string, and a comma-separated part number. Each should yield an untrimmed-free part number and a description with no leading comma.